The UI tests that drive modal dialogs through a timer sometimes act on a dialog that is modal but not yet fully shown, so they read the wrong text or click before the dialog is ready. The viewer export tests have the same weakness, can run alongside other screen tests that share the application's open-form list, and stop waiting for the PQDIF export without pumping messages. Each test class also keeps its own copy of the free-port and wait-for-port helpers, and the copies already differ. Tests should answer dialogs only once they are ready, and use one shared port helper.

Today this class exposes a public static FreePort that binds a loopback listener to port 0, reads the assigned port and stops the listener. The fixture's WriteSettings uses it, and several tests call ClientServer.FreePort(). At least three other test classes carry private copies of FreePort, and they also carry WaitForPort. Those copies have already drifted: one connects with IPAddress.Loopback and sleeps inside its catch block, while the others use a "127.0.0.1" TcpClient and sleep in the loop's increment step. I want one FreePort and one WaitForPort on ServerConfig, and every caller in this file and the others switched to it. The bind-then-release approach to finding a port stays as it is.

The flakiness comes from the dialog-answering timer. On each tick it walks Application.OpenForms and acts on any form that is modal and not yet in done. A form can report Modal before it has loaded and laid out its controls. At that point the msgbox_text field or the controls that answer(f) expects may not be set up yet. The fix I want is a readiness check in ScreenHelpers: a form that is not settled is skipped for now and picked up on a later tick. I prefer this to adding sleeps, because it waits exactly as long as the form needs. The catch is that a dialog that never settles will never be answered, so the test runs into its timeout instead of misbehaving quietly. I think that is the better way to fail.

ViewerExportTests gets the same Settled filter. It also joins the "Screens" collection, so it does not run in parallel with other classes that watch the same global open-form list. Its PQDIF wait has its own problem. The finished event arrives on the test thread's message loop, so a loop that only sleeps may never see it. The loop needs to call Application.DoEvents on each pass. Once the first result arrives, it should keep pumping for about half a second longer, so that a second, unwanted completion would also be caught.

The tests should check that the finished list holds exactly one "True " entry. The dialog-driven tests should keep passing with their answers applied to fully shown dialogs.